Player builds of the project fail to compile because the singleton container component refers to editor-only APIs (the UnityEditor namespace and the play-mode state callbacks). The component should keep its exit-play-mode cleanup in the editor while still building for standalone players.

The container's Awake currently subscribes OnPlayModeStateChanged to EditorApplication.playModeStateChanged, removing it first so a repeated Awake registers only once. The teardown path unsubscribes it again after clearing _found. The handler destroys the game object when the state is ExitingPlayMode. All of this depends on the using UnityEditor directive, and that assembly does not exist in player builds, so compilation breaks there.

Play mode is purely an editor concept, so the simplest fix is to wrap every editor-touching piece in UNITY_EDITOR conditionals. That means the using directive, the subscribe pair in Awake, the unsubscribe in teardown, and the handler method itself, since its signature mentions PlayModeStateChange. Moving the handler into a separate editor-only file would also work, but it is a larger change for a single callback. The rest of the logic is untouched. I'd check that a player build compiles and that exiting play mode in the editor still destroys the container.